The core state tests only cover the mixing process state (ProcessNotify) and the system settings. Nothing checks the real-time state notifiers that the UI binds to. A scale notifier could raise change events when the value has not changed, or keep stale values after it is disposed. The rubber station's auto-mode flag could drift out of sync with the main auto signal. I want tests that pin down both behaviours so regressions surface early.

The test class currently describes itself as covering ProcessNotify and SystemSetting. The last test walks a work order through to the OUT step and checks the batch count. The real-time notifiers have no coverage at all. For ScaleRealTimeValueNotify I want to subscribe to PropertyChanged and collect the property names. I set ScaleValue to 12.5 twice, then set isDischarge to true. The expected sequence is exactly "ScaleValue" then "isDischarge", which proves the second identical assignment raises nothing. After Dispose, ScaleValue should read 0 and isDischarge should be false. The last event should carry an empty property name, meaning a single "everything changed" notification rather than one event per field. I'm inferring the reset behaviour from what the UI needs. I still need to confirm Dispose really does that in ScaleRealTimeValueNotify before relying on it.

The second test covers RealTimeValue.autoNotify and autoRubberNotify. Setting AutoModel on the main notifier should be visible through the rubber one, probably because they share an instance or forward to each other. I set it true and then false, so the test can't pass by accident on a default value. Leaving it false also restores the static state for other tests, which matters because xunit may run tests in the same process. I'll update the class summary to say it covers real-time state and add System.ComponentModel for the event types.